Search history is saved, but it gives no help while I type in the find box. When line breaks are on, each verse ends with a bare carriage return instead of a line feed. A search string can also leave an empty word in the word list. I want typing completed from past searches, verses separated by real line feeds, and no empty search words.

The constructor wires up the form and then loads resources. It never connects comboBoxFind to the search-history collection macsc_Find, so AutoCompleteCustomSource stays unset. I am assigning it just after InitializeComponent, so later code that loads history probably fills the same collection. I still need to check that AutoCompleteMode and AutoCompleteSource on the combo are set to use a custom source. When mb_LineFeed is true, the verse builder appends "\r". The comment explains this keeps offsets at one character per break, and "\n" keeps that property too. A line feed is what the text box and anyone splitting Verse.Text on '\n' expect.

When the search string is split into words, the path that handles running out of characters adds find.Substring(0) even when find is empty. That puts "" into findArray, and "" would match every verse. Guarding with find.Length > 0 fixes this and leaves non-empty remainders as they are.

Tests should check three things. With line breaks on, splitting the chapter text on '\n' gives one line per verse; with them off, there is no '\n'. A multi-word search such as "光+道" lists only verses that contain every word. The combo's auto-complete source should be the history collection.